In AnimatedFootstepSounds, the field that remembers which surface the character is standing on is called `other`. That is the same name as the trigger parameter in the enter and exit handlers, so the code has to write `this.other` to tell them apart. It is easy to misread and easy to break. Please rename the field so it says what it holds. Behaviour must stay exactly the same.

The class keeps the last trigger's GameObject in a private field named `other`. OnFootstepTriggered plays sounds for it when it is set. The enter handler, whose parameter is also `other`, skips anything tagged "Reverb" and otherwise stores `this.other = other.gameObject`. The exit handler clears the field only when the trigger being left is the one stored, so leaving an older overlapping trigger keeps the newer surface. Inside both handlers, a bare `other` means the parameter and only `this.other` means the field. One dropped `this.` would silently compare or assign the wrong thing.

I could rename the handler parameters instead. But their names probably follow the usual Unity callback convention, and the field name is the actual source of confusion. So I am renaming the field to `currentSurface` and dropping the `this.` qualifiers. The null checks, the Reverb skip, the debug logging and the exit comparison keep the same logic, so no behaviour changes. The field is private, so nothing outside the class needs updating. Any existing test of enter, footstep and exit, including overlapping triggers and Reverb volumes, should still pass unchanged.